The console host that drives the game from standard input cannot reach the game world the way a player does. Object paths cannot contain spaces. Clicking a building in the world does nothing useful, because only UI widgets respond to clicks. There is no way to tap a screen point or to drag a building somewhere else. Buildings can only be placed by a command that skips the shop and the world editor's touch handling. I want to play the village through the same touch code a device uses: select buildings, move them and buy through the shop. I also want to see what is selected.

Today the loop splits each line into at most three words. `click` takes the second word as a path and calls `UICamera.Click` on whatever `GameObject.Find` returns. `type` takes a path and a single remaining chunk of text. So any path with a space in it breaks, and `type` cannot tell where the path ends. Clicking a building under the world view sends an NGUI click to an object that is not a widget, so the game's touch code never runs. `build` goes around all of that. It looks up the template, finds free space near the screen centre and calls `StartPlacement` and `CommitEditMode` directly. That tests the editor's API, not what a player does. With `CanvasHud` now giving its buttons handlers such as `ShopClicked`, buying can go through the real shop, so I am dropping `build` instead of keeping a shortcut.

The fix is to feed touches into the engine's `Input` at screen points and let `WorldEditorUI` and the rest read them as they would on a device. I split the line only once, into the command and the rest. Each command then parses the rest from the right end. `tap` takes two numbers. `drag` takes the last two space-separated tokens as x and y and everything before them as the path. `type` tries prefixes from the longest downwards until one names an active object, and the text after it is what gets typed. Numbers are parsed with the invariant culture so the host's locale does not matter.

A press has to behave like Unity's UICamera. The hovered object becomes the widget under the point, or nothing, so the world code can tell the touch did not land on UI. A tap is a press, three frames, then a release. A drag presses on the object and holds for longer than the editor's 0.5-second hold delay. I use 0.6 seconds, turned into frames with `EngineHost.FrameDeltaTime`. It then moves the finger in ten steps to the target and releases, so the editor sees a gradual move rather than a jump. `click` keeps using `UICamera.Click` for UI. For an object under `WorldView.Current` that has no `UIRoot` above it, `click` becomes a tap.

To get the screen point for an entity, I project its `ViewPosition` through the world camera. A tall sprite's view position can land on ground outside the building's footprint. So I map the point back to the ground with `GetGroundPointFromScreen` and check it with `IsTileWithinBounds`. If it falls outside, I fall back to the middle of the entity's centre tile. That check depends on `WorldView.GetGroundPointFromScreen`, which currently returns `p.z` as the second coordinate. It has to return `p.y`, or the check would be comparing against the wrong axis.

Entity objects are named with a trailing hash, so typing their full name is awkward. `Find` therefore falls back to the first active object whose full path starts with the given text. The match is only a prefix, so an ambiguous one picks whichever object comes first. I accept that for a debugging host. `show` should also print the editor's selected entities, and say when it is in edit mode, so a script can confirm that a tap selected a building or that a hold started a move.

Tests should pin down several things. Clicking a building's path selects it, and `show` reports the selection. Dragging a building past the hold delay moves it to the tile under the target point. Tapping empty ground goes through the world and not the UI. `type` works on a path that contains spaces. Malformed `tap` and `drag` lines print their usage text. The dialog tests that patched `WolfButton` onto the confirmation layout no longer do that patching, and they need checking against the shipped layout.